The deck menu scene that is built with a sort panel has no upper list window. When the list is left, there is nothing for it to slide back into, so the menu's list control is never wired. I want the scene to include that window so leaving the list animates correctly.

Right now this builder adds the sort panel and its buttons, then returns DeckMenu(menu) linked only to "m_stageButtonPrefab" and "m_SortMenuSortPanel". Nothing supplies "m_ListControl". Code that slides the list back when it is left probably dereferences that field, so it finds nothing or fails. I'll add a ListControl object under the menu, named menu.Name + "/ListWindow". It gets two Animation children, "Self" and "Next", linked as m_ViewSetWindowSelfOrigine and m_ViewSetWindowNextOrigine. Its m_MenuButton is linked explicitly to null.

I am building it inline rather than inside DeckMenu. Other callers of DeckMenu may not want this window, though I still need to check that. Deriving the path from menu.Name keeps it unique per menu. A test should build this scene and assert that the menu's m_ListControl resolves to the ListWindow object. It should also check that both animation origins point at its Self and Next children, and that m_MenuButton stays null.